The generated financial document management controller declares a long run of private fields: a current perspective plus one set each for the save-search, quick-search and advanced-search AJAX actions. A comment says they carry bound arguments until a Process...BoundArguments callback copies them into the model. Nothing uses them that way, so they add noise, raise unused-field warnings and mislead anyone reading the controller about how arguments reach the model. Please clean them out so the class declares only state it actually uses, with no change in how any action behaves. Other generated controllers have the same kind of leftover declarations and should get the same cleanup.

FinancialDocumentManagementControllerGenerated is an abstract partial class over ContractsManagementManagementControllerBase with a FinancialDocumentManagementModel. At its top it declares a nullable _currentPerspective and three families of private fields: _saveSearchAjax*, _quickSearchAjax* and _advancedSearchAjax*. They mirror the search parameters, from AllWords2Search and paging through the name, date, supplier, amount, type, dossier reference, state and version-date filters. The summary comment describes a hand-off into the model through a Process...BoundArguments callback. As far as I can tell, nothing in the class writes or reads these fields. The comment describes a flow that is not there, and the compiler probably reports the fields as unused.

The comment's story suggests one alternative: route the bound values through these fields and copy them into the model, as the comment says. That would add a layer of request-scoped mutable state to a controller instance for no benefit, because the model is already where the values end up. Another option is to suppress the warnings, but that keeps the misleading comment and the clutter. Deleting the fields and their comment is the honest fix. The ViewName override and everything after it stay exactly as they are.

The main risk is the partial class. Another part of FinancialDocumentManagementControllerGenerated, generated or hand-written, could assign or read one of these names, and because the fields are private only that same class could. Before deleting, I still need to search every file of the partial for each name, _currentPerspective included. Derived controllers cannot see private fields, so subclasses cannot break. Reflection-based binding by field name is unlikely, but worth a quick look. The same cleanup applies to the sibling generated controllers that carry similar leftovers. Those include the supplier-management, bulk-action and procurement- and sales-contract edit controllers, and some of them also hold unused view-element fields. Where a field there is actually used, such as _updateDocUniqueIdentifier or _selBudgetOriginSelect, it stays.

For verification, the solution has to build with no new errors, and the unused-field warnings for these names should be gone. The save-search, quick-search and advanced-search AJAX actions should behave as before: the same search criteria should give the same results and paging. A test should also confirm that the model still receives every search parameter after binding.